In PulseAveragingCountSetupEditor, the constructor parameter and the field that hold the script model are named missingInputModel. That name suggests the model is absent or invalid when it is just the ordinary input model. It confuses anyone reading the constructor or the proxy setup. The naming should say plainly what the value is, with no change in behavior.

Today the constructor takes an IMultiChannelIvPulseScript called missingInputModel. It passes it to the base constructor, stores it in a private field of the same name, and wraps that field in a new PulseAveragingCountSetupProxy. The word "missing" is misleading. The Japanese doc comment already calls it the input model. The nearby comment says a null model is accepted and the proxy then serves a stub count, so "missing" might look like it describes that case, but it names every model passed in, not only the null one. I rename both the parameter and the field to inputModel, which matches the doc comment.

This is a pure rename. Only gui is null-checked, the base call order stays the same, and the proxy still receives the same reference. The field is private, so any other uses of it inside this class still need a quick look and must be renamed in the same edit. A named-argument call to the constructor elsewhere would also break, which is worth a search. The same tidy-up applies to other unclear local and field names in sibling editors. A test only needs to confirm that construction still wires gui.CountCoordinator.Proxy to the proxy's CountProxy, with and without a null model.